Two problems in the code that reads a Shift_JIS delimited file and later calls the Pos2Dt page. First, the TextFieldParser opened on the file is never disposed, so the file can stay locked after reading. Second, the query string is built by plain concatenation. A location, code, mark or remark that holds characters such as &, spaces or Japanese text can break the request or reach the server wrong. The file should be released once it is read, and every value should arrive exactly as entered.

Right now the method creates a TextFieldParser over the file with Shift_JIS encoding and holds it in a plain local. Nothing I can point to releases it on every path, so the file handle probably stays open until the finalizer runs, and a second read or a move of the same file can fail. A using declaration is the smallest fix. It disposes the parser when the enclosing scope ends, including when an exception is thrown, and it avoids wrapping the whole loop in a new block or writing a try/finally. I still need to check that the language version allows using declarations and that nothing uses tfp after the scope ends.

The URL for msystem.Url2Dt is built by joining strLocation, SCode, Mark, SWeight, SAtsu, SHaba, SNaga, STen and Biko directly into data1 through data9. Any &, =, #, + or space inside a value changes how the query is parsed, and non-ASCII text is left to whatever encoding is applied further down. I'll wrap each value in Uri.EscapeDataString, which percent-encodes it as UTF-8, and leave the fixed file= part alone. I need to confirm the server decodes UTF-8. Null values would make EscapeDataString throw, so I should check whether any of these can be null; SWeight has already been trimmed with Substring by this point. A test should pass values containing & and Japanese text and check that they come back intact.